On the machine selection screen, levels that need the excavator or the truck get the wrong guidance. For levels 2, 3, 5, 6, 7 and 9 the hint arrow points at the wrong machine, and the continue button only appears after picking that wrong machine. Players are steered into a machine the level cannot be finished with. The arrow and button should match what each level actually needs.

Right now `Start` lights `Arrow[1]` for levels 2 and 5 and `Arrow[2]` for levels 3, 6, 7 and 9. The selection handlers mirror this. Choosing `Machine = 2` enables `button` only on levels 2 and 5, and choosing `Machine = 3` enables it only on 3, 6, 7 and 9. The intended mapping is the reverse: the excavator (arrow index 1) for 3, 6, 7 and 9, and the truck (arrow index 2) for 2 and 5. I'm reading `Machine` as arrow index plus one, which is probably how it's meant, since plow is index 0 on levels 1, 4 and 8.

That fits `CheckMachine`, where level 6 is being given a success action when `Machine == 2`. So I'll swap the arrow indices in `Start` and swap the level sets in the two handlers, and correct the comment to match. Swapping the arrow objects in the inspector instead would fix only the visuals and leave the button gated on the wrong machine. Keeping code, comment and checks in agreement is clearer.

Levels 1, 4 and 8 keep `Arrow[0]` as before. Any level outside 1 to 9 still gets no arrow. A test should check, for every level 1 to 9, which single arrow is active. It should also check that `button` becomes active only after choosing the machine that arrow points to, and that this choice is the one `CheckMachine` accepts for the same level.